Several UI and screen-fade tests assert things in ways that depend on fine engine details rather than on what the player sees. They rely on Unity's approximate `Vector3 ==`, on `activeSelf` (which ignores whether the parents are active), and on building an `AssetReference` through its string constructor. These checks should be exact and describe what is actually visible, so a failure points at real behaviour and not at a quirk of how the test was written.

The generic-location check in the panel test folds position and scale into one `Assert.True` built on `Vector3 ==`. Unity's `==` is an approximate comparison, and a failure only reports "false". I am splitting it into two `Assert.Equal` calls on (x, y, z) tuples: one for zero local position and one for unit local scale. That makes the check exact and shows which vector is wrong. `LogoShown` reads `activeSelf` on the CubeBox under `LogoCubeBox(Clone)`. But "shown" really means `activeInHierarchy`: a deactivated parent hides the cube even when its own flag is set. The same reasoning applies to the other tests that move to `activeInHierarchy` and to per-component comparisons within a 1e-5 tolerance.

For the prefab-loading settings, I am no longer calling `new AssetReference(path)`. I am building the reference from a small JSON object with an "address" field, passed through `AssetFiles.Convert`. That is probably the same route real serialized settings take, so the test exercises the production path and does not depend on the constructor. It needs a `System.Text.Json` import. One edge case: the path is concatenated into JSON without escaping, so this only works for paths without quotes or backslashes, which holds for the test paths. The tests should still pin down the parent name, the exact zero and one vectors, the shared instance, and logo visibility.